When an exception is raised under a non-invariant resource culture, its InvariantMessage is meant to carry the untranslated text. Today it does not reliably do so. The lookup follows the thread's current UI culture, so in a localized session the "invariant" message comes back translated, or in whatever language the thread happens to be running. Logs and diagnostics that depend on a stable, language-neutral message then differ between users. InvariantMessage should always hold the invariant-culture text, whatever the UI culture is.

Each factory method here builds a PelneRexException, for example for "FailedToCloseTheOpenFileToolWindows" or "FailedToDisplayTheSQLForTheSelectionRule". It then checks IsInvariantUICulture against PelneRexExceptions.ResonanceCommandHandler.Culture. When that culture is not invariant, it sets InvariantMessage from ResourceManager.GetString(key). The one-argument GetString resolves against the current UI culture, not the invariant one. So the second lookup usually just repeats the localized message, and the guard does nothing useful.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString, so the neutral resources are read explicitly. I could instead switch the thread's CurrentUICulture around the call, or set the resource class's Culture property. Both are mutable state, the Culture property global so that other threads would see it, and both need restoring afterwards. The explicit culture argument is local and needs no cleanup. I keep the IsInvariantUICulture guard, because in the invariant case the base message is already correct. AddMetadata still runs afterwards, so it sees the final message.

The same pattern appears in every generated exception file: the Client, Charting, Service and CellListTemplateDesigner ones and others. They all need the same argument. In CellListTemplateDesigner, a comment describes the old current-culture behaviour and needs rewording. A test should set CurrentUICulture and the resource Culture to a non-invariant culture that has a translated resource, raise one of these exceptions, and check that InvariantMessage equals the invariant-culture string and differs from Message. A second test should confirm that InvariantMessage stays unset when the resource culture is invariant.